The text-links example is harder to read than it needs to be. The scene setup spends many lines on plumbing: four separate assignments for the tooltip description, a helper that only builds the tooltip content, a name argument that is always one of two fixed values, and a public field holding the link component that the walkthrough does not need. The driver's console output is also wordier than necessary. I want the example trimmed so a reader can take in the whole scene at a glance. It must build the same links and produce the same kind of output, including the "LinkButton" and "LinkArea" names.

Today the `Scene` constructor builds a `MVVMTooltipDescription` with four separate property assignments. It gets the tooltip content from a `TooltipContentPrefab` helper that creates a "TooltipContent" object with four `TextMeshProUGUI` children. It calls `LinkButtonPrefab` twice, passing the names "LinkButton" and "LinkArea", and it keeps the added `TextMeshProTextLink` in a public readonly `Link` field only so it can inject it a few lines later. None of this is wrong. It is just long for something whose job is to be read.

The constructor is the clearest place to gain. I'll build the tooltip content inline at the top of the constructor. A small local function wraps `Child<TextMeshProUGUI>` for that content object, and one tuple assignment fills Title, Header, Description and AdditionalInfo. The gold description gets the same tuple treatment. I'm also shortening its description text to "Coins." so the line stays short. That alters what the example prints for the gold tooltip, so any expected output has to change with it. The "gold" definition then points at that local content object, and `TooltipContentPrefab` goes away.

For `LinkButtonPrefab` I'm dropping the name parameter. The two calls are fixed: the outer button always gets an inner area prefab, and the inner area always gets null. So the object name can follow from that argument: "LinkButton" when `tooltipAreaPrefab` is set, "LinkArea" when it is null. I considered keeping the parameter for flexibility, but nothing else varies the name, and tying it to the argument cannot drift out of sync. One subtlety: the truthiness check goes through Unity's `Object` bool conversion, not a plain null comparison. For a freshly created, live prefab the result is the same, so both objects keep their old names.

The `Link` field only served the later `container.Inject(Link)` call. I'll inject the newly added component directly and remove the field. It stays on `Label`, and the driver already reaches everything through `scene.Label` and `GetComponentsInChildren`. Removing a public member can still break other code, so I need to search the project for any use of `scene.Link` before deleting it. The creation order changes slightly, since the tooltip content now exists before the gold asset and the manager's button prefab. I don't expect anything to depend on that order, but it is worth keeping in mind if the output shifts.

The driver gets the same tidy-up. The event-area state prints as a plain boolean instead of a shown/hidden string. The tooltip branch checks only `HaveContent`, without also checking `tooltip.enabled`. The tooltip line drops the shown/hidden prefix and the matching `OnPointerExit` call. Without the exit call the tooltip is left open after printing, which is acceptable for a one-shot console walkthrough. Still, I should make sure no later step in the driver assumes it is closed.

To verify, I'll run the example and compare its output with what it printed before. I expect a "LinkButton" and a "LinkArea" entry with the same positions and sizes. The gold tooltip should read "Gold | Currency | Coins. | Earned in quests.", and clicking the shop and item links should still raise their events with the same parameters. If the example has a checked-in expected transcript, it needs updating for the new line formats and the shorter description. It should still catch any regression in the derived names or the injection of the link component.